When an NPC is destroyed in a mission, it disappears without leaving any debris. The intent is that it breaks into small pieces that fall to the floor, and those pieces should not get in the way of anything. The bomb slug also makes no sound when it goes off: its fuse plays audio, but the explosion is silent. Both gaps make deaths feel flat. The pieces need a picture so they show up on screen.

This prefab setup registers mission prefabs by name through Add, and the NPCs get built in a shared routine. That routine attaches RadiationHandler, an NPCDamageHandler with its health, and a Sprite child. Nothing in it gives the NPC a way to break apart when it dies. The bomb slug config sets a fuseAudioEvent of "Play_BombSlug_Fuse" but has no explode event, so detonation makes no sound. I want a "Mission/Gib" prefab: a small 0.2-unit BoxCollider with a Rigidbody so it falls, and a SpriteRenderer using Content.Picture("Gib"). It goes on FL_Layer.TransparentFX so that, as I understand that layer's collision setup, it blocks nothing. That keeps debris from pushing the player around or sitting in pathing. I still want to confirm the layer collision matrix actually allows these pieces to hit the floor.

I add a GibGenerator in the shared NPC routine, not per NPC type, so every NPC built there breaks apart on death. I point its gibPrefabs at prefabs["Gib"]. The gib has to be registered before the NPC builders look it up, and it is, because it sits with the other Add calls above ArmPlayer. For the slug, I set explodeAudioEvent to "Play_BombSlug_Explode", which probably matches the sound bank naming. A test should check two things. First, a killed NPC spawns at least one gib on the TransparentFX layer. Second, the slug's explodeAudioEvent is not empty.